When a query typed into the admin SQL editor fails on the server, for example because it selects from a table that does not exist, the toolbar run still logs "Query executed successfully." and pops up a success alert. The failure message is mixed in with the ordinary output, so it looks like any other message and is easy to miss. A query the server refuses should end as a failure in the result log and alert, and the error text should clearly read as an error.

Right now the InfoMessage handler puts every SqlError message into infoMessages as plain text. With FireInfoMessageEventOnUserErrors set, errors of severity 16 or lower do not throw; they come back through InfoMessage, and the batch keeps running. So a bad table name never reaches a catch block. LoadQueryResultsAsync only catches exceptions and returns a plain Task. The toolbar handler awaits it and then logs success no matter what happened. The wrong success message comes from two gaps: errors look the same as other messages, and the loader gives its caller no result.

I keep FireInfoMessageEventOnUserErrors as it is, because changing it would change how mixed batches behave. Instead I mark messages whose Class is above 10 with a "❌ SQL Error: " prefix, so real errors stand apart from PRINT-style output. Then LoadQueryResultsAsync becomes Task<bool>. It returns false when it catches an exception, and also when any row in the result table has a first column starting with "❌". That covers failures that ExcuteSqlMig turns into rows. The toolbar caller throws when it gets false, so its existing catch does the failure logging and the success alert never shows. The comment near the flag also needs updating, since it now says errors do not come back as "❌ SQL Error" rows. Other callers of LoadQueryResultsAsync may ignore the bool, which still compiles, but they should probably get a look. One edge case: a real data value that starts with "❌" would count as a failure. I accept that for now.

A test should run one good query and wait for the success text. It should then run a SELECT against a table that does not exist. It waits for either "Query failed" or the success text in the part of the log written after that point, and asserts that this new part has no "Query executed successfully".